The document app services in the distribution and purchasing areas, including DYAppService, DIAppService, TAAppService and POAppService, each mix two kinds of code in one class body. One kind is the hand-written business hooks, such as the before-save checks and the return-DTO handling. The other is mechanical plumbing: service fields, the typed Validator accessor, and the DTO-to-entity builders for master and detail rows. This makes the business logic hard to read and review. The plumbing should live in its own part of each class, and document behaviour must not change.

DYAppService is already a partial class. Its main body currently declares the private fields _dySetSrv, _sheetNoSrv, _grantSrv and _cache. It also holds the Validator property, which casts base.SheetValidator to IDYValidator, and three overrides. CreateNewMaster returns null for a null DTO. Otherwise it builds a t_pm_sheet_master from the DTO, draws sheet_no from _sheetNoSrv.GetSheetNo("DY", branchNo), sets branch_flag to branchNo, and stamps approve_flag NotApproved, order_status Not, db_no "+" and trans_no "DY". CreateUpdateMaster copies the editable header fields, records operId and the current time as the modifier, and resets approve_flag. CreateDetail maps each detail DTO onto t_pm_sheet_detail and turns a null price into a valid_price of 0. The same mechanical mapping sits in the PO, DI and TA services, and each carries its own hard-coded prefix and flags.

None of this is business logic in the sense that BeforeNewSave, BeforeUpdateSave or DealNewReturnMasterDTO are. It is field-by-field copying plus dependency wiring. Having it in the same body as the real hooks is why these files are hard to read. So I want the main part of each service to keep only the custom hooks, and I want the plumbing to sit in a companion partial part of the same class.

I could instead push the builders up into BaseFSBusinessAppService or BaseBusinessAppService with reflection-based mapping. But each document type differs in small ways. DI and PO set voucher_no. PO also sets audit_status. DY and DI carry d_branch_no. Each uses its own sheet prefix. A generic mapper would have to encode all of those differences and would risk quietly changing what gets persisted. A partial-class split keeps every override exactly as it is and only changes where it lives. That is the lowest-risk way to clean up the main files. For TAAppService, the class declaration has to gain the partial modifier, because it is currently a plain class.

The main thing to watch is that the DYAppService constructor stays here and still assigns this._grantSrv, this._cache and probably the other service fields. Those field declarations must therefore exist exactly once in the other part, or the build breaks, either because a field is missing or because it is declared twice. DIAppService is different: its constructor and the isZBInOut read of "dcm_in_out" move out as well. Its main part then no longer needs the UnitOfWork using, so I can drop it. I also need to check that nothing in the remaining DY code uses the Validator property or the fields in a way that depends on their accessibility or virtual modifiers. Those modifiers must be kept exactly: Validator stays protected virtual, and the Create* methods stay protected override.

The moved methods have to come across unchanged in every detail. That includes the null-DTO early return in CreateNewMaster and its absence in CreateUpdateMaster. It includes branchNo rather than dto.branch_no feeding both the sheet number and branch_flag, and the null-to-zero valid_price. sub_amt is still copied from the DTO, even though the save hooks overwrite it later. This is purely relocation, so I will not tidy up behaviour along the way.

For verification, the solution has to compile with each member declared exactly once across the two parts of each class. A test for DY should check the following. A new sheet gets the "DY" prefix for the passed branchNo, NotApproved, order status Not, db_no "+" and trans_no "DY". A null DTO yields null from CreateNewMaster. An update clears approval and records operId. A detail with a null price gets valid_price 0. Equivalent checks for PO, DI and TA confirm that the split did not change what any of these services persists.